The registration validation test only starts from an empty configuration, so its check that a bad object ID leaves the licence untouched just confirms the default of zero. It should also cover an already-registered install: the form should show existing values, and rejected input should keep them.

Right now the test calls App.Start() with no configuration and types a blank object ID and "A1B2" into oStarter.oRegister. It then expects the message "Поле \"ID объекта:\" должно быть целым числом" and asserts that Starter.oLicense.object_id is 0. Zero is also the value when nothing was ever loaded, so the assertion cannot tell "input rejected" apart from "nothing stored". It also never checks how the register form looks when a registration is already present.

I'll start the app with WriteConfig("7", "OLD"), which is probably an existing helper in these tests. Then I'll open the form through MenuRegister_Click. The App.Window listener has to be armed before the click, since the form may block. Through it I'll read LicenseObjectIdValue and the RegisterSave caption and expect "7 Обновить регистрацию". After the failed save, object_id must stay 7. I still need to confirm that oStarter.oRegister is the same form the menu opens.